The test host's Click(path) always presses the first active button whose path ends with the given text. When several active buttons share a name, as with repeated contact entries or chat choices, tests cannot reach the later ones. Click needs a way to choose which matching button to press.

Today Click collects every Button, keeps those whose GameObject is active in the hierarchy and whose PathOf ends with the path, and invokes the first one it finds. Buttons that share a name under different parents, or sibling clones, give identical path suffixes, so a chat test cannot press anything but the first. I considered making callers pass a longer, unique path, but siblings with the same name have no unique suffix. So I'll accept a suffix of the form PATH#N, split at the last '#', and press the N-th match counting from 1. Without a '#', N is 1 and the behaviour is unchanged.

Matches follow the order FindObjectsOfType returns, which is probably not guaranteed to be hierarchy order, so that needs a look. A '#' with a non-numeric tail will throw in int.Parse. If N is larger than the number of matches, the lookup finds nothing and the usual "No active button" message prints. A test should press the second of two same-named buttons and check that its handler, not the first one's, runs.